The settings test drives the reset popup by sending StartedHoldingButton and CancelHoldingButton messages straight to the ResetGame object, so it never goes through the hold-to-reset button a player actually presses. The test should hold that button, released early and held long enough, the way a player would.

Right now the test calls "send PopupCanvas/ResetGame StartedHoldingButton", runs the engine for 2 seconds, then sends CancelHoldingButton to simulate an early release. For the full reset it sends the start message and runs for 3.5 seconds. This invokes the popup's handlers by name. If the wiring from the HoldToReset button to those handlers breaks, the test still passes. Other tests are also moving away from hand-built components toward driving the real launched UI, so this one should match. I plan to use "click PopupCanvas/ResetGame/HoldToReset" with a hold duration, 2 for the cancelled case and 3.5 for the completed one. I need to check that the click command supports a hold length, and that it advances time itself while holding. Otherwise the 3.5 s case would need an explicit run after it.

The assertions stay the same. After a 2 s hold, player_info_IsMusicOn must still be 0. After a 3.5 s hold the reset has happened: IsMusicOn and DataSaves are 1 and SawMotionComix is 0. I'll keep the Engine.Run(2) after the short hold so that any delayed reset would have time to fire and the unchanged flag really shows the cancel worked.